Clicking the dog hole on the title screen currently toggles the NEW_ACHIEVEMENT_1_4 Steam achievement: a second click locks it again. Players can lose an achievement they earned. Clicking should only ever unlock it, and an already unlocked achievement must stay unlocked.

In TitleDogeHoleControl, the click path sets Actiion, turns off the "HasAction" animator bool and picks a random "Skin" integer. It then checks GGManager.GetSteamAchievementStatus for "NEW_ACHIEVEMENT_1_4". If the achievement is already unlocked it calls GGManager.DEBUG_LockSteamAchievement, otherwise it unlocks it. The comment describes this toggling, but it looks like debug behaviour that was left in the player-facing path. A player who clicks a second time re-locks the achievement.

The smallest fix is to drop the lock branch and keep only the guarded unlock: unlock when the status is false, do nothing when it is true. I keep the status check rather than calling unlock every time, so repeated clicks do not send redundant unlock calls. Other callers of DEBUG_LockSteamAchievement probably deserve a look. A test should click twice and confirm the achievement is still unlocked after the second click.